When a user focuses a news feed preset on specific symbols, the preset's quote and fundamental filters (price, market cap, single-symbol-only) can hide stories for those symbols. Focusing on symbols should pause those filters while keeping the feeds and text search. It must also leave the preset's own saved query unchanged.

Picking symbols from a preset is an explicit request: "show me news for NVDA and AMD." If the preset's Quote.Price minimum, Fundamental.MarketCap maximum or Story.SingleSymbolOnly still apply, stories the user asked for disappear for no visible reason. The Main.Feeds selection and Story.TextSearch are different. They express what kind of news the user wants, so they should carry over. I'll add a helper alongside NewsFeedUtils.CreateDefaultQuery that takes the preset's query and a symbol list. It returns a new query with Main.Symbols set, the price and market-cap ranges nulled, SingleSymbolOnly turned off, and feeds and text search kept.

The main risk is aliasing. If the helper mutates the query it is given, or shallow-copies it and shares the Quote, Story or Main sub-objects or the symbols list, the stored preset gets damaged. So it must deep-copy. The test should pin down several things. The cleared fields are null or false. TextSearch is still "merger". The symbols come out in the order given and the feeds are equal. Afterwards the source query still has Price.Min of 5, SingleSymbolOnly true, and an empty Main.Symbols.